Dragging files or text from another application over the segment tree throws an InvalidOperationException ("Invalid data for drag and drop") and disrupts the user. Any drag payload that is neither a segment item nor a taxonomy item should be quietly refused with no drop effect.

Right now OnDragOver checks for segment drag data first, then taxonomy data via DragDropHelper.GetTaxonomyViewDragItem. When neither matches, the fallback in the nested MatchExec throws InvalidOperationException. External drags, such as files from Explorer or text from another application, are ordinary input and can pass over the tree, so this throw fires whenever one does. The sibling drop handlers end the same way: OnDragDrop with the Telerik DragEventArgs, and the handler that falls back after GetDragDropOptions. I am changing those too so the behaviors stay consistent. I will also update the doc comment that says other payloads throw.

The fix is to set e.Effects to DragDropEffects.None in that fallback. The shell then shows the no-drop cursor and nothing happens. I could also mark e.Handled, but leaving it alone keeps any outer handlers working. A test should raise DragOver with a plain file-drop data object and check that there is no exception and that Effects is None. It should also check that segment and taxonomy payloads still reach their handlers.